The plotting code that samples design results and lays out x-coordinates has casts that add nothing. They make the arithmetic harder to read and suggest a conversion matters when it does not. Tidy them away while keeping every plotted value and lookup exactly as it is now.

In the sampling loop, each Point3D from resultLine.PointAtRatio(i / 500d) is cast to IPoint3D before it is passed to mPlateDesignResults. Point3D probably implements IPoint3D, so the conversion is implicit and the cast can go without changing which overload or delegate signature is hit. I still need to check that no other mPlateDesignResults overload could start binding to Point3D.

In the x-coordinate loop, i is cast to double inside xStart + xLength * (double)i / (yDataPoints.Count - 1). C#'s * and / share precedence and associate left to right, so xLength * i is computed first. If xLength is a double, as the outer float cast suggests, the product is already floating point and the division by the int count stays floating point. I have to confirm xLength's type. If it were an int, dropping the cast would switch to integer division and collapse the spacing.

The sibling beam plot has the same pattern. There, keeping the (double) on the divisor alone keeps the division real. A test should check the example in that comment: start 2, length 10 and 5 values give x = 2, 4.5, 7, 9.5, 12. For the plate plot, it should check that the last of 501 points lands at xStart + xLength.